The director callbacks for decomposeForSave in the point-cloud definition wrapper, and in the sibling wrappers generated the same way, pass the exchangeXData flag to the managed override in a different mode from the one the override declares. That mismatch stops the bindings from building, or from lining up with the method-type signature they are meant to match. Both overloads, with and without the save format, need to call the managed decomposeForSave with the flag passed as an output parameter, consistently across every affected wrapper.

Each wrapper has two private director methods, SwigDirectorMethoddecomposeForSave__SWIG_0 (plain SwigDirectorMethoddecomposeForSave in one wrapper) and __SWIG_1. Native code calls them with the version as an int, and __SWIG_1 also gets the format as an int. Both methods cast these ints to DwgVersion and OdDb_SaveType, wrap replaceId in a non-owning OdDbObjectId, and call the managed decomposeForSave. They then return the raw handle of the result through OdDbObject.getCPtr. The bool flag arrives by value and is currently forwarded with `ref`. The managed decomposeForSave probably declares that parameter as `out bool`, and the reactor wrapper's comment ties the mode to swigMethodTypes53. If so, a `ref` argument does not bind and the call is wrong.

The fix is to forward the flag with `out` and leave the rest of each call alone: casts, id wrapping, getCPtr and .Handle. I could instead change the override's declared parameter to `ref`, but the method-type signature and the public virtual are the contract that callers and subclasses rely on. So the callbacks adapt to it. The reactor wrapper's comment that says "by ref" has to say "as out" now. The shape-primitive comment also describes the flag as handed on "by ref", so that one needs updating too.

There are consequences. With `out`, an override can no longer read the incoming flag value and must assign it before returning. Whatever it assigns still lands only in the local parameter copy, as before, so native code does not see it. Every wrapper carrying these callbacks needs the same edit, whether it calls `this.`, `base.` or an unqualified decomposeForSave. A test should build the bindings and route a native decomposeForSave call to a managed subclass override that assigns the flag. It should check that both overloads reach the override and return the expected handle.